The video player window has several control problems. When a video plays to the end and the user presses play again, the progress slider and time text stay frozen. While the user drags the progress thumb, the time text keeps showing the player's position instead of where the thumb is. In fullscreen, the control bar hides three seconds after the mouse leaves it, but it never comes back when the mouse returns. It also stays hidden after leaving fullscreen. The controls should track playback, follow the drag, and reappear whenever they are needed.

The window drives the slider and time text from a DispatcherTimer that ticks every 100 ms. Today the timer starts only in MediaOpened and is stopped on end, failure and close. The play/pause handler has a replay-from-zero branch and a resume branch, and both call VideoPlayer.Play() without touching the timer. So after the end of the video has stopped the timer, a replay plays with no UI updates. I'll call _timer.Start() in both play branches. Starting a timer that is already running is harmless, so the resume case costs nothing. I'll also update the constructor comment so it says the timer starts on play as well.

UpdateTimeText always reads VideoPlayer.Position. During a drag the slider value moves but the text doesn't follow. There is already an _isUserDragging flag, so when it is set I'll take TimeSpan.FromSeconds(ProgressSlider.Value) and otherwise use the player position. This assumes the slider is in seconds. That fits the FromSeconds conversion, but it's worth checking against how the slider's Maximum is set.

The auto-hide bug comes from setting ControlPanel.Visibility to Collapsed. A collapsed element takes part in no hit testing, so ControlPanel_MouseEnter can never fire again and the panel can't return. Switching to Opacity = 0 keeps the panel in layout and hit-testable, so MouseEnter still fires. There I'll stop the timer and set Opacity back to 1. I'd rather do this than add a separate mouse-move handler on the video area, because the existing enter/leave pair already models this behaviour. A transparent panel still takes clicks, which is acceptable since hovering it makes it visible. Leaving fullscreen has to stop any pending _controlPanelTimer, or it could fire after exit and hide the panel in windowed mode. It also has to restore Opacity to 1, because auto-hide runs only in fullscreen and otherwise the panel would stay transparent until the mouse next enters it.

Worth checking by hand: play to the end and press play, and the slider should move. Drag the thumb and watch the text track it. In fullscreen, leave the panel, wait past three seconds, hover back, and it should reappear. Exit fullscreen while the panel is hidden and while the timer is pending, and the panel should be visible in both cases.